Companies can currently build only buildables 100 and 101, so a player has no way to put things like a trash can, a sampling station or an assembly table into the world. Tests have to fake these objects by setting their state by hand. A new company should be able to construct the whole range of game-data buildables, 100 through 109, so these objects come from real builds.

Right now a company's ConstructionPossibilitiesState lists only buildables 100 and 101. The interaction tests get around this by creating trash cans and sampling stations directly. They call NewEntity, hand-set TileTransform, InteractableTiles, Name and the type-specific states, and then Publish the entities. That duplicates whatever the build path is supposed to produce, and it can drift from it. I want the tests to go through World.Build with the player's ID, using buildables 105 (trash can), 104 (sampling station) and 102 (assembly table). For that to work, those ids probably have to be among the company's possibilities. I plan to grant the full 100–109 range rather than only the three the tests need, so the game data stays uniformly reachable.

Defining those buildables is other work and still needs a look. The starting-state test must pin down the exact array 100 through 109, in order. The interaction tests then only need built objects to show up as interactable.